The sharing test suite has an end-to-end Dropbox sync test that does not fit with the rest of the suite. To sign in it calls a private click handler on the Options form by reflection. It builds the sync loading window itself to stand in for what WPF does on screen. It also swaps the global library path and recreates the shared database partway through. This makes the suite fragile and lets state leak between tests. The suite should no longer contain this Dropbox sync test. The other sharing tests must keep running unchanged.

The test `DropboxSyncSendsLocalBooksUpAndBringsRemoteBooksIn` runs the whole Dropbox flow from inside the test process. It points the account at a folder taken from `MIRALIX_DROPBOX_DIR` and loads locale and properties the way start-up does. It opens the Options dialog on the "DROPBOX" tab, then looks up `lbDropboxSignState_Click` with non-public instance binding flags and invokes it. It repeats the menu's sync by hand: `GetFileList(SyncList)`, `ResetAllList`, a new `frmloading2`, and `downLoadFileContent`. It then checks that three files exist under the book's remote `.lol2` folder and that a PDF exists. After that it points `CBizCom.DEFAULT_PATH` at a second library, closes the database and creates it again. It syncs once more and restores the path in a `Finally` block.

Every part of this is tied to internal details. The test depends on the private name of a label handler, a string match on the reflected handler name, a window object built outside its normal lifecycle, and process-wide statics. If any of these change, the test breaks or quietly tests something else. Swapping the static path and recreating the database can also affect other tests that share the process. I could make the test sturdier, for example by exposing a sign-in hook or isolating the database. That would mean changing production code just to suit one test. The plan instead is to remove the test outright and leave the class with the tests above it, which end with the printer-mail assertion.

I need to check that helpers this test used, such as `SyncList` and possibly `Folder` or `SavedBook`, are still used by other tests. Any that are no longer used should be removed. The `MIRALIX_DROPBOX_DIR` and `MIRALIX_SECOND_LIBRARY` settings probably came only from this test and should be looked at too. No new test is planned. The remaining sharing tests should still pass without relying on anything this test set up.